In the fault-handling routine, the list that collects one fault record before it goes to the MySQL fault table is called `faultdata1`. It sits right next to `faultdata` and `lastfaultdata`, which are different things, so the name reads like a copy or second version of `faultdata`. That invites mistakes when the code is edited. Please give the list a name that says it holds one row of the fault table. Behaviour must not change: the same rows, in the same column order, should still go to the same table.

Inside the loop over `olddatanum`, the method makes a fresh ArrayList for each fault. It fills it with the device name, the vector name, today's date, the time with milliseconds, "F" plus the fault number, the fault value and a "-" placeholder. It then sets that list as `faulttoMysql.DatatoMySQL` and passes it to `EventPublish.DataToProtocols`. The list is called `faultdata1`. The object it reads from is `faultdata`, and elsewhere there is a `lastfaultdata` list. So the name hides what the list really is: one row for the table named by `Program.SQLFaultSheetName`.

I'll rename it `faultrow`. That name says what the list holds without tying it to how it is used. The declaration at the top of the method changes, and so does every use inside the loop: the reassignment, the seven Add calls and the assignment to `DatatoMySQL`. I'm keeping the current structure, with one variable declared up front and reassigned on every pass. Moving the declaration into the loop would be cleaner, but it goes beyond a rename, and I want this change to be easy to check as purely cosmetic. `lastfaultdata` and the other names stay as they are.

No logic changes, so the column order, the formats and the `Update = false` flag all stay the same. Before I finish, I still need to search the rest of the method for any other mention of `faultdata1` so nothing is missed. The compiler would catch any I miss anyway. A test, if one is wanted, should check that one fault still produces a row with the same seven fields in the same order, with the "F"-prefixed fault number in the fifth field.